New reports and report templates in the Classic Reports editor can get ID 1 even when the table already holds rows. This happens whenever the database returns the maximum ID as something other than a 32-bit int. IDs should always be one above the current table-wide maximum, so saving a new report does not collide with an existing one.

Both ID generators run ExecuteScalar on a Max over KnownFields.Report.Id or KnownFields.ReportTemplate.Id. They add one only when the result "is int". Otherwise they keep the default of 1. The comment even says only an int result is used. Many providers return the aggregate as long, decimal or another integer type. On those, the check fails and every new row gets ID 1, which clashes with the existing row. The old test was really meant to tell "no rows" apart from "a value". An empty table gives null or DBNull.Value.

So I test for those two directly and let Convert.ToInt32 handle whatever numeric type comes back. That is better than listing types with more "is" checks. I update the comment in the same way and apply the same fix to both methods. The maximum is still taken across all projects. A test should add a report and a template to a table that already has rows, and check that they get max+1 and not 1. It should also check that an empty table starts at 1.